The championship's overall ranking modal (all seasons or this month) only lists whatever overall ranking data the game already holds, so it can be stale or empty. It should fetch the current top of the ranking from the server for the kind being viewed, and keep each kind's result separate so the list shows up-to-date rankings.

The ranking list response handler currently parses the JSON into masterDataManager.rankingInfo and stops there. The modal is about to request RANKING_LIST for the championship, with the overall kind passed as the request's Option, and then rebuild its list from RankingManager's championshipOverallRankindData_All or championshipOverallRankindData_Monthly. The modal probably reads those dictionaries, but nothing in the response path fills them. So after parsing, I check RankingManager.Instance.RequestData. If EventType is EVENT_TYPE_CHAMPIONSHIP and Option is a CHAMPIONSHIP_OVERALL_RANKING_TYPE, I store the parsed RankingInfo under data.ViewType in the matching dictionary.

Checking with a type test keeps other event types untouched, along with championship requests whose Option is null or some other type. ALL goes to the all dictionary and anything else to the monthly one. The error branch returns early, so stale entries stay when a request fails. A test should send a championship TOPRANK request once with ALL and once with Monthly. Each response should end up only in its own dictionary under the view type, and a non-championship request should change neither dictionary.